The update progress dialog is full of fully qualified type names such as System.Windows.Forms.Form, System.Drawing.Size and System.IO.Path, even though the project already imports these namespaces elsewhere. This makes the code noisy and inconsistent with the rest of the codebase. The names should be shortened to match the rest of the code, with no change in how the dialog looks or behaves.

UpdateProgressDialog spells out several framework types in full. That covers the base class and the owner parameter (System.Windows.Forms.Form), the cancel callback (System.Action), and the Size, Color, Font and Icon from System.Drawing, plus System.IO.Path for the icon file. The same cleanup is happening in the remote-connection code, where TcpClient and Channel lose their namespace prefixes. I want this file to read the same way. The fix is simply to use the short names and rely on the namespace imports. Those imports are probably global usings, and I still need to confirm that System.Windows.Forms, System.Drawing and System.IO are really in scope for this file. Otherwise it will not compile.

The main risk is name clashes. Inside a Form, Font, Icon and Size are also inherited properties. In `Font = new Font(...)`, `Icon = new Icon(...)` and `new Size(...)`, C# resolves the name after `new` to the type, so these still bind correctly. I should also check that no other imported namespace brings in a second Path, Color or Action that would make a name ambiguous. Behaviour must stay identical: same title, fixed dialog border, client size, white background, font, optional icon load inside the try, and manual start position. A clean build of the project is the real test here. A quick manual open of the dialog would confirm nothing visible changed.